The jog buttons on this form depend on a conversion helper from the separate CLCConfigFileToS200OCTools tools code just to read the jog speed box. That dependency should go. The form should read the speed with the same culture-aware parsing the rest of the project uses, so that a decimal comma still works where the culture uses one.

Both jog handlers, the one that sets btnJogCCW's style and the one before it, call CAM_Conversions.International.get_culture() and then get_dnum on txtQWJogSpeed.Text. Only these calls need the CLCConfigFileToS200OCTools using directive. Elsewhere in the project, parsing goes through an International object with get_culture and get_dnum. The other tuning code is moving from its culture/dnum members to those same two methods. A new form holds International as a Language_Conversion field. So I will drop the using directive and call International.get_culture() and International.get_dnum() directly, instead of keeping a second copy of the helper. I still need to check that this form can reach an International with those methods, either as a field or a type, and that nothing else in the file uses the removed namespace.

The behaviour must not change. The speed is still parsed with the current culture. WIZARD_JOGSTATE is still set before the speed is written, so leaving the button still sends the halt. A test should jog under a culture that uses a comma and check that "1,5" reaches the drive as 1.5, in both directions.